Producing the update list breaks as soon as any text contains XML special characters. If a published file is named something like "R&D.dll", if the application description contains "&" or angle brackets, or if a prerequisite URL has a query string with "&" or quotes, the generated list is no longer well-formed XML. The client updater then cannot load it, and reopening the saved settings fails as well. The publish page has the same problem with titles and publisher names. Every value a user types, and every file name, should come back exactly as entered after a save-and-load cycle.

The list writer builds the whole document by string concatenation. Each text box value is dropped between tags or inside attribute quotes as typed. That covers the deployment paths, exclusions, the three Require name/URL pairs, updater and application titles and descriptions, the install and shortcut names, and NotDeleteFiles. Relative file paths in the File list and the server URLs written by the small helper that skips blank boxes are inserted the same way. The applicationId attribute, cut from the entry name at its last '.', is handled the same way too. Nothing is encoded, so a bare '&' or '<' makes the output unparsable, and a '"' inside a Require URL ends the attribute early.

The obvious larger fix is to switch to an XmlWriter or build an XmlDocument. I'm not doing that here. The file layout carries Chinese comments and specific indentation and line breaks. The NotDeleteFiles element deliberately ends with a newline because of WriteLine. The settings loader reads the Url nodes back by position. Rewriting the writer would change all of that formatting and risk breaking whatever depends on it. Wrapping each user- or filesystem-derived value in System.Security.SecurityElement.Escape keeps every byte of structure the same and only encodes the five special characters. That includes the quote marks, so the same call works for element text and for attribute values. The structure is kept as it is, but Write(Escape(x)) replaces Write(x) for every user- or filesystem-derived value.

Order matters in one place. For File entries the app directory prefix has to be stripped from the raw path first and the result escaped afterward. Escaping first could change characters in the prefix and make the Replace miss. The hash is left untouched because it comes from the hashing helper rather than from user text. Boolean flags written as 1 or 0 need nothing. The applicationId substring still throws if the entry name has no dot. Escaping does not change that, and it is outside this fix. Escape returns null only for null input, and TextBox.Text is never null, so no guard is needed.

The publish page writer has the same flaw in HTML form. The title, the heading and the publisher go straight into markup. Each prerequisite link's href and text do too. I'll escape those there as well. The entities Escape produces are the same ones HTML understands for '&', '<', '>' and '"', so the page renders the original text. Whoever reads the list back, probably through a standard XML parser, will decode the entities automatically. The loader itself should need no change, but I still want to confirm it does not do any manual string parsing.

Tests should pin the round trip. In the produce tests, one published file gets renamed to contain '&', and the test asserts that the File Name attribute, read back through XmlDocument, equals the plain relative path with its correct hash. The application description gets both '&' and angle brackets. The third prerequisite URL gets a query string with embedded double quotes and '&'. The existing check that compares the produced box values against the reloaded ones then shows the text survives unchanged.

For the page, the publisher becomes a name with ' & ', and the assertion expects the encoded form, "&amp;", in the raw HTML. The existing link assertion with a plain URL should still match exactly. That confirms ordinary values are emitted untouched.